The helpers for reading an example input script and for checking that output parts appear in order live in the intro test class. The other test classes import them from there. They should live with the shared Play harness so every test class can use them without depending on the intro tests.

Right now Script and InOrder are public statics on IntroTests. Script reads a file from the example directory, found relative to the caller's source path through CallerFilePath. InOrder walks the output with IndexOf and moves past each match, and it fails with the missing part, the search position and the whole output. PropTests, FighterTests and ArenaTests all pull them in with using static IntroTests. That ties unrelated suites to the intro class. Play is the harness every test already creates, so it is the natural home for both helpers.

I'll move both methods into Play unchanged and add System.Runtime.CompilerServices there for CallerFilePath. Play's existing using System.IO still covers File and Path. The other test files switch to using static Play. Because Script's default path comes from the calling test's own file, it still resolves relative to where that test lives. The existing tests that use Script and InOrder then pin down that the move works.